Looking up users by ID sends a path ending in a stray comma, so two IDs produce "/v1/users/a,b,". The ID-card call asks for the full profile of the logged-in user and never reaches the ID-card endpoint. Both requests should hit the intended paths so callers get the right data.

In this communication class the ID lookup builds FormattedIDList by appending item plus a comma for every ID. That leaves a trailing comma, and the string is pasted straight onto "/v1/users/". I could rewrite the loop with string.Join, but TrimEnd(',') on the finished string is the smallest fix and keeps the loop as it is. An empty array still leaves "/v1/users/", and a null array still throws in the foreach before any request goes out. If the last ID itself ends in a comma, TrimEnd would strip that too. IDs probably never do.

GetIDCardForLoggedInUser requests "/v1/users/me", the same path as the profile call. It should request "/v1/users/me/id_card", with its comment updated to match. The Requests class has the same trailing-comma join, plus FindByMail's "emails" parameter, so both get the same trim. Its v1_Users_IDCard model has to map "id_card" to a single UserProfile. A test should check the exact path for zero, one and several IDs, and the ID-card path.